In REWARD_LIGHT_CITY_ZONE, the FillArray helper collects each stage's lights along with their original shadow settings into two parallel dictionaries. Its parameter and local names (other_array_to_fill, list, list2) say nothing about what they hold, so a reader has to trace every Add call to work out which collection stores Light components and which stores LightShadows values. The names should state their contents plainly, so the method reads at a glance and the two collections cannot be mixed up in later edits. Behaviour must stay exactly the same.

FillArray walks the children of the given parent. For each child it reads a stage number from the character right after the first '(' in the child's name. It then either appends to the stage's existing lists or creates new ones. Every grandchild that has a Light component contributes the Light itself to one list and its current shadows value to the other. The two dictionaries are keyed the same way and filled in lockstep, which is probably so the shadow modes can be restored later. Right now the second dictionary is named other_array_to_fill, and the local lists are list and list2. Nothing in those names says which one holds lights and which holds shadow modes, and that is the whole point of keeping them parallel.

I am only renaming. The dictionary parameter becomes shadow_array_to_fill and the locals become light_list and shadow_list. I considered larger cleanups the code itself suggests: folding the duplicated inner loop out of the if and else branches, calling GetComponent once instead of up to three times, or merging the two dictionaries into one with a paired value. Each of those changes structure or behaviour, so they belong in a separate step. I leave array_to_fill as it is to keep this change narrow, even though it is arguably just as vague.

Callers that pass the argument positionally are unaffected. C# callers would only be affected if they used named arguments, and that is worth a quick check. The out variables and the later Add calls all need to switch to the new names together. A test, if I write one, should confirm that for a parent whose children are named with stage digits, both dictionaries end up with the same keys. For each key, the i-th shadow entry should equal the shadows value of the i-th Light.